Switching the Bluetooth module to 115200 baud through BaudChange.iSwitchBT1152 never works. It returns -1 at the very first step and logs "BT Baud Change 8-aa cmd Failed", even when the module answers correctly. The Peripheral reset and switch calls succeed, so only the Bluetooth path is broken. Users need iSwitchBT1152 to run through all three commands and return BC_SUCCESS, with the Bluetooth log showing the third acknowledgement. That would let applications and examples bring Bluetooth up to 115200 alongside the peripheral. The method should still fail cleanly if the module does not answer as expected.

Today iSwitchBT1152 sends BTBaudChange1 through sendrecv with a read length of 0. As the existing comment says, that makes btchResp always null, so the method logs the failure and returns -1 before it ever looks at a reply. The second call also asks for 0 bytes. The third passes BC_SUCCESS as the read length, which looks like a mix-up between a status code and a byte count. Even with real data, the checks could not pass. They compare BitConverter.ToString output to "AAAA", "0100" and "0000", but BitConverter.ToString joins bytes with hyphens, so two bytes AA AA come out as "AA-AA".

Each acknowledgement the code checks for is two bytes, so the fix is to ask for 2 bytes on all three sendrecv calls and compare against the hyphenated forms "AA-AA", "01-00" and "00-00". I could strip the hyphens or compare byte arrays directly instead. Matching the hyphenated string keeps the existing structure and log messages, so I'll stay with that. Once the stale comment about the zero read length is no longer true, I'll remove it.

One edge case remains. Only the first response is null-checked. If sendrecv returns null on the second or third step, BitConverter.ToString probably throws rather than returning -1. I'll need to look at how sendrecv reports a timeout and whether those calls need the same guard. To cover the change, the integration test that already runs the peripheral reset and switch should also assert that iSwitchBT1152 returns BC_SUCCESS. It should also check that getLogSwitchBT contains "BT Baud Change 3rd 0080 cmd Ack RECEIVED", which shows all three steps ran. The example program can report the Bluetooth result next to the peripheral results.